In the fuel-fix direction logic, the starting step size is hardcoded as new decimal(0.1) at both places where a new direction resets the state. The starting step should be defined once, so it can be tuned in one place and the two resets cannot drift apart.

When a new fix direction is chosen, the code resets the object's state in two places. It first keeps the previous Fixes_Count_In_The_Same_Direction in Returned_Fixes_Count. Then it sets Object.Value_To_Add to new decimal(0.1) and zeroes the count. The 0.1 literal appears twice with nothing to show they must match. Changing the starting step means finding both copies. Missing one would make the two reset paths behave differently. This is the same clean-up as the command builders, where bare codes like "100" are being replaced with enum values.

I will add a named START_VALUE_TO_ADD_FOR_FUEL_FIX near the class's other settings and use it in both resets. Decimal cannot be a const initialised through new decimal(0.1), so I will make it a static readonly decimal. Set to 0.1, it keeps behaviour the same. A test should check that after a direction reset, Value_To_Add equals that value and the count is zero, for both paths.